When a template uses the same placeholder twice, and Word splits the second occurrence across runs (for example "%NAAM% en %NA" followed by "AM%"), we want both occurrences filled with the value. The split copy must not be left in the output as raw placeholder text, partly or wholly. Word splits runs often, so this case needs to work. It also needs a regression test that pins it down.

The test helper MakeTemplate currently takes a single bodyText and wraps it in one w:r/w:t. So every existing test feeds DocumentRenderer.ProcessDocument a placeholder that sits whole inside one run, and nothing covers a placeholder that Word has split. I want to change the helper to take params string[] runTexts and join them with closing and opening run tags. Calls that pass a single string keep working and still produce one run, so the existing tests need no edits.

The new test fills NAAM with "Jansen" and builds the template from "%NAAM% en %NA" and "AM%". The first placeholder is intact inside a run, and the second crosses the run boundary. That mix matters because a merge step could handle the whole match and then stop, or could lose its position after replacing text within the same run. The test asserts that the body contains "Jansen en Jansen" and that "%NA" is gone, so it catches both a missed second fill and leftover fragments. I still need to run it against the current renderer to see whether the renderer itself needs a fix. BodyOf already exists for reading the output back.